Several report pages copy the survey list into a throwaway local variable, for example `pin_record` from `Survey_list`, and pass that copy as the "surveylist" report parameter. The extra alias adds noise without purpose. The report should get the same value, and the code should read more directly.

Right now the page builds `Survey_list` in the loop above. It then assigns it to `string pin_record` and hands `pin_record` to `new ReportParameter("surveylist", ...)`. Nothing else uses `pin_record`, so the alias does no work. It also makes a reader wonder whether the value was changed in between. The same pattern shows up in the sibling report pages (`survey_no`, `survey`, `surveyList`, `Indiasurvey`) and in the helper methods `show_survey`, `show_Buyer` and `filedelete`. I am cleaning those up together so they all look the same.

I am choosing to drop the alias and pass `Survey_list` directly. I am not renaming the original variable, because it is already used consistently. Strings are immutable and the alias is a plain copy, so the parameter value stays the same. That includes the null and empty cases. A check is enough: the rendered report should show the same survey list text as before for a few applications, including one with several survey numbers.